The Files and Folders list in the project designer spells "category" as "Cathegory" in the member property, its constructor parameter, the grouping key and the doc comment. The misspelling should be corrected everywhere so the public API and grouping read correctly, with the grouping behaviour unchanged.

Today the view model groups and sorts the collection view by a property path held in the constant GROUPSCATHEGORY, whose value is "Cathegory". That string has to match the Cathegory property on DirectoryMember exactly, because PropertyGroupDescription and SortDescription resolve it by name at runtime. If I rename the property without updating the constant, nothing fails at compile time. The grouping and descending sort by category would probably just stop working without any error. So the property, the constructor parameter, the doc comment and the string value in the constant all have to change together. I will rename the constant too, so no misspelled identifier is left behind.

Other references still need a look. These include XAML bindings or group header templates that bind to "Cathegory", subclasses passing the category argument, and the test that builds a string from each member's category, name and project path. That test should keep pinning the expected "INI Files app.ini APPDIR\app.ini" ordering, which confirms the renamed property still carries the category.